In the rewarded-ads script, the SDK setup and the ad request each copy a field into a throwaway local string before passing it on. These locals add noise and look like leftover platform-switching scaffolding. The code should read more directly, with no change in behavior.

Right now, in the setup code I first assign androidAppId to a local string, appId, and then pass appId to MobileAds.Initialize. RequestRewardBasedVideo does the same thing: it copies androidAdUnitId into a local adUnitId and passes that to LoadAd. Nothing ever branches on these locals or reassigns them. They probably remain from a per-platform selection that no longer exists, and now they just make a reader wonder whether some other ID could reach those calls.

I am passing the fields straight to the calls. I am not adding a platform conditional here, because the script only carries Android IDs and that would be a separate feature. The same values reach Initialize and LoadAd as before. The event-handler wiring and the comments stay as they are. No other code needs to change. A test, or a quick check in the editor, should confirm that initialization and loading still get androidAppId and androidAdUnitId exactly.